Many parameters in InfoPopupView are called `origin` whatever they actually hold: button text, an on/off flag, a stat attribute, an icon name, a needed item, a title. Callers and maintainers cannot tell from the signature what to pass. Give each parameter a name that says what it is, and update the doc comments to match. Behaviour must not change.

In InfoPopupView, `SetGoToButtonText`, `SetActiveIcon`, both `SetStatIcon` overloads, `SetNeedIcon` and the private `SetTitle` all take a parameter named `origin`. In `SetGoToButtonText` it is the label text, which is either localized or used directly, with "GO TO" as the fallback when it is null. In `SetTitle` it is written to `_infoTitle.text`. In the others the bodies are empty, so the type is the only hint. The `origin` name is probably left over from copy-paste. I'm replacing it with what each value means: `text`, `active`, `attribute`, `iconName`, `itemNeeded` and `title`. The XML doc on `SetGoToButtonText` needs to say "text" instead of "origin".

This is a pure rename with no change in logic. I'm not adding overloads or helpers. C# callers that pass arguments by position are unaffected. Any caller that passes `origin:` as a named argument would break, so I still need to search the project for that. The same cleanup belongs in related files, for example `SetStatMaxed` in TrainingScreenController, which also takes an `origin` parameter, and the PascalCase locals there that shadow type names. The check is that the project compiles and that the popup shows the same title and button text as before, including "GO TO" when null is passed and localize is false.